When a player crafts an unstackable item or raises one a quality level at a station, the materials spent are not recorded on the item. Salvage therefore has no record of what went into crafted or upgraded gear and cannot account for those costs. Whenever station limits are active, a craft or upgrade should add the materials it actually consumed to the item's salvage record, on top of anything already there. Stackable results and the item's own kind should not be counted. A failure to track should never break crafting itself.

The DoCrafting patch already has a finalizer that clears the active State, even when crafting throws. Nothing opens that State at the start of a craft, and nothing writes a result afterwards, so crafted and upgraded items end up with an empty or stale salvage ledger. I'll add a prefix that resets active and, only when StationLimits.Active is on and a player is present, fills State from InventoryGui's m_craftUpgradeItem and m_craftRecipe fields. It also records the player's inventory, the item's current ledger from SalvageSystem.Investment (empty for a new item) and its current quality (0 for a new item). Reading private fields by reflection can fail, so the recipe read and the State construction go in a try block that logs a warning and leaves active null, while the m_craftUpgradeItem read sits before it. The craft then goes ahead untracked. The per-inventory "before" counts in State.Inventories are probably filled by the existing tracking code during the craft, which I still need to check.

The postfix has to work out which item was made. For an upgrade whose old item is still in the bag, the result is that same item, but only if its quality went above the recorded one. Otherwise I take the last bag item with the recipe's name and a quality one above the recorded one, which means quality 1 for a fresh craft. I'm matching by name rather than trusting the upgrade reference alone, which covers the case where the old item no longer sits in the bag. Only items with m_maxStackSize of 1 get a ledger. Spent materials are the drop in each observed inventory, from the before counts to SalvageTracking.Counts afterwards. The made item's own id is left out so the base item is not counted as a cost.

Tests should pin down several cases: a fresh craft of a sword records its materials; an upgrade adds to the existing ledger instead of replacing it; a craft of a stackable item writes nothing; a failed upgrade with no quality rise writes nothing; and nothing is recorded while station limits are off.